When a patient views, downloads (HTML or XML) or transmits their health summary from the patient portal, the disclosure audit entry records it as a system disclosure of the general health record. It should record that the patient released a continuity of care document through the portal, and mark the entry as a portal disclosure. Disclosure reports and accounting-of-disclosure reviews depend on these fields. At present they cannot tell portal self-service releases apart from system activity, and they cannot tell which document went out. The description text and recipient should stay as they are.

This service writes an audit entry through _auditPatientRepository.AuditPatientAccess on four portal paths. The first is viewing the report once generation succeeds. The second is the HTML download, which audits "downloaded html". The third is the XML download, which audits on success before the usage metric. The fourth is transmitting to an email address, which also passes toName. All four pass Guid.Empty as the second argument and the same three classifiers: DisclosureMethods.System, DisclosureTypes.HealthRecord and IsPortals.True.

Those classifiers say the wrong thing. A patient acting in the portal is not a system disclosure. What these paths produce is a continuity of care document, not a generic health record. The education material audit elsewhere is being moved to DisclosureMethods.Portal, DisclosureTypes.EducationMaterial and IsPortals.Yes. That suggests RecordDisclosureAuditBase now offers these portal-specific members and expects portal callers to use them. The older members may well be going away, so these call sites probably have to change just to keep compiling. I still need to confirm that in RecordDisclosureAuditBase.

The fix is to pass DisclosureMethods.Portal, DisclosureTypes.ContinuityOfCareDocument and IsPortals.Yes at all four sites. The patient id, the Guid.Empty argument, the description strings and the toName argument on the transmit path all stay unchanged. I could pull the three constants into a small private helper so the sites can't drift apart again. However, the education material path states them inline, and keeping the same style makes the two easier to compare. Four call sites with identical arguments is manageable.

I also need to keep the ordering the comments describe. On the XML path the audit entry is written before the metric, so a metric failure still leaves an audit record. On the transmit path the audit entry is written only after the email call returns, so a send that throws leaves nothing. Only the classifier values change, so both behaviours remain. The view path still audits only when result.IsSuccess, and a failed generation still produces no entry.

The using for cyviRix.FrameworkBO.Util.PatientPortal looks unused in this file, so I'll drop it. Before I do, I'll check that nothing else here resolves a type from that namespace, because the build would tell me only after the fact. I should also search the rest of the solution for other AppService callers that still pass System, HealthRecord or True for portal actions. The education material change shows at least one other place was affected. There may be more that need the same treatment.

A test should stub the audit repository and drive each of the four paths. On view, HTML download, XML download and transmit, it should assert that AuditPatientAccess is called with Portal, ContinuityOfCareDocument and Yes. It should also check the matching description: "downloaded html", the XML description, and the "transmitted … from patient portal by patient" text with the recipient name. Negative cases matter too. A failed view generation should write no audit entry, and a throwing email send should write none either. Both confirm that only the classification changed.